When PreparePath gets a path that already ends with FileName, it currently creates a folder at the full file path itself. Instead it should create only the folder that contains the file, so the file can then be written there without clashing with a directory of the same name.

Right now PreparePath calls PrepareCard on the path exactly as it comes in, and only afterwards appends "\\" + FileName when the path does not already end with it. For a plain folder such as "E:\\data" that is fine, because the folder gets created and the file path is built under it. But if the caller already passes "E:\\data\\v1", PrepareCard is handed the file path, so a directory named v1 is probably created where the file should go. The existing comment even says that only the incoming folder is created, which silently assumes that the input is always a folder.

The fix is to build Output first and then call PrepareCard on Path.GetDirectoryName(Output). That way the containing folder is created the same way in both cases. Patching only the branch where the path already ends with FileName would leave two code paths doing the same job, so I prefer one call after the append. I still need to confirm that Path is in scope through System.IO. GetDirectoryName can return null for a root path, so I need to check how PrepareCard deals with null. Tests should cover both inputs, a folder and a full file path, and check that the same file path comes back and that no directory with FileName's name is created.